Each time a texture is scaled through TextureScaler, the temporary render target used for the GPU scale stays allocated and remains the active render target. Memory grows with every call. The scaled copy that is returned also looks wrong until someone uploads it. Scaling should clean up after itself, and both the returned copy and the in-place result should be usable at once.

Right now both scaling paths call _gpu_scale. It leaves its render target active, and then ReadPixels pulls pixels from RenderTexture.active (the comment says this reads from that target, not from src). Nothing resets RenderTexture.active, and nothing releases that target, so its GPU memory stays held after every call. Leaving it active could also cause later reads or draws elsewhere to hit the wrong target. The method that returns a new texture also never calls Apply, so its read pixels and mipmaps are never uploaded. The in-place method already calls tex.Apply(true).

The fix is to grab RenderTexture.active right after ReadPixels, set active to null, and call Release on it in both methods. In the method that returns a copy, I also call result.Apply(true). Releasing after ReadPixels matters because ReadPixels needs the target to still be active. Fetching it through RenderTexture.active works because that is the target _gpu_scale left active. Changing _gpu_scale to return the target would be cleaner, but it would touch more code. I still need to check whether _gpu_scale allocates in a way that Release fully covers. A test should confirm that RenderTexture.active is null after each call and that the returned texture shows the scaled pixels.